The arrow-drawing code extracts contours with a hard-coded count of 10 and loops up to a second literal 10. If the number of contour levels changes, the two can drift apart. Both should come from a single named value so they always stay in step.

Right now the arrow routine calls tempArrowPoints.ExtractContours(m_EVData,10,bSecondTrace) and then walks nContour from 1 while it is below 10. It skips contour 0 on purpose, as the comment says. The 10 in the call and the 10 in the loop bound must agree. If someone edits one but not the other, the loop either misses levels or asks for contours that were never extracted. In the other file, the magic config numbers 11 and 111 are being replaced with named CBEMCalcData constants, and this fixes the same kind of problem here.

I'll use nNUMCONTOURLINES for both the extraction count and the loop's exclusive upper bound. The loop keeps starting at 1, so the rule that contour 0 gets no arrows stays as it is. Where the constant is declared, and whether other contour-drawing code also hard-codes 10 and should use it too, still needs a look. The value should stay 10 so the output doesn't change. A test should check that the same levels 1–9 get arrows as before.